The "Selected Traits" floating tool window opens too small under Mono, so some of its buttons are cut off. It also forgets where the user put it and how big it was, so it comes back in the wrong place every time. It should show all its buttons, and it should reopen at the position and size the user last gave it, including after a restart.

Today the constructor sets StartPosition to Manual but never sets a Location, so the window lands wherever the default happens to be. It then sizes the client area from EditTools.PreferredSize. Under Mono that preferred size is tiny, which clips the buttons. I will size the client area from EditTools.Size instead, taken before docking, because the designer size already fits every button. For placement I will read frmMain.WindowsConfig.FloaterLocation and FloaterSize. Zero values mean nothing has been saved yet, so only when both width and height are positive do I switch to Manual and apply the saved location and size. Otherwise I keep the default start position rather than forcing Manual with an arbitrary point.

To keep the config current I will handle Move and Resize and write Location and Size back. I skip this while the window is invisible or not in the Normal state, so that construction, minimize and maximize do not overwrite the real placement. Whether WindowsConfig gets written to disk still needs a look. A test should show the floater, move it, and check three things: the config holds the new point, all four buttons lie inside the client rectangle, and a newly constructed floater opens at that point.